The project's shared helpers are split in two. Some rectangle, geometry and bitmap-loading helpers sit in their own small internal class near the top of the file. Many other shared values and helpers that the rest of the program expects are missing altogether: the working path, the snap-grid spacing, the default look for new notes, modifier-key checks, a project-file version check, mapping a saved border dash name, finding player and video notes in a note list, and importing a video. All of these should be reachable from one shared place, so edit windows and file loading stop depending on scattered or absent code.

Right now the namespace has an internal static class `Global` just after the first type. It holds `NormalizeRectangle` (overloads for Rectangle and RectangleF), `ExtentRectBound`, `DistanceToLine` and `LoadUnlockedBitmap`. Further down, the last class in the file ends after a block of nested loops. None of the other shared members the UI relies on exist here: a working path, a grid size, a default-note instance, key-state checks, and so on. Those are probably referenced from forms such as the grid option dialog, and from project loading. I still need to check every call site so that I match the names and signatures they use.

I don't want to keep a second helper class next to the one at the bottom. That leaves two homes for the same kind of thing. If both end up with the same name in one namespace, they collide unless they are partial. So I'm moving the four existing helpers, with their bodies unchanged, into the class that closes the file, and deleting the small internal class. One alternative would be to mark both classes partial. That keeps the split, which is exactly what I'm trying to get rid of, so I'm not doing it. Callers that wrote `Global.NormalizeRectangle` and so on need a look. If the receiving class has a different name, those calls have to be updated.

Then I add what's missing. `strWorkingPath` starts empty. `nGridSize` defaults to 10, and its comment notes the 1 to 10 range set by FrmGridOption. `VideoDefaultNote` is one shared CNoteDefaultValue. `IsAltKeyDown` and `IsShiftKeyDown` read Control.ModifierKeys. `CheckProjectCompatible` rejects a file whose version is newer than Application.ProductVersion. `MapPenDashType` parses a NotePenDashType name ignoring case and falls back to Solid. The list helpers use Exists and Find over List<CNoteObject>. `SelectVideoToImport` shows a dialog filtered to mp4 and mov. It then uses CVideoGrabber to read the size and duration and to render frame 0 into a new bitmap through an HDC.

Several edge cases need care. `CheckProjectCompatible` constructs Version objects, so an empty or malformed string throws instead of returning false. Callers should know that, or I should decide whether that is acceptable. `Enum.TryParse` also accepts numeric strings, so a number can map to a value that is not a defined member. `GetNoteVideoObject` returns null when no video note exists, and casting null is fine, but callers must check. In `SelectVideoToImport`, a cancel returns false and leaves every ref argument untouched. The grabber is disposed, but the OpenFileDialog is not. I should also make sure the HDC is released even if ExportSample throws, before the Graphics is disposed.

`DistanceToLine` already guards a zero-length segment by using t = 0, which gives the distance to the start point. It clamps t to [0,1], so points beyond either end measure to the endpoint, and the result is truncated to int. The rectangle helpers only reorder the edges, so an already-normal rectangle comes back unchanged.

Tests should pin down several things: that normalization flips negative widths and heights, that `ExtentRectBound` grows to include a tip outside the rectangle, and that `DistanceToLine` handles a degenerate segment, a point off each end, and a perpendicular case. For versions, equal and older versions should pass and a newer one should fail. For `MapPenDashType`, a lowercase name should match and an unknown name should give Solid. The note-list helpers should return false or null on an empty list. Finally, the whole project should build with every former `Global` reference resolving.